The VIP reward test opens the VIP panel immediately after marking the player as paid, before the client has shown the new diamond balance. It also never checks that the gift chest is labelled for VIP level 1. The test should wait until the payment is reflected, then confirm the level icon before claiming.

Right now the test calls m_server.MarkPaid with 100 and then goes straight to ClickWhen on "(Button)vip". That click only waits for the button to appear. It does not wait for the payment to reach the client. The panel can therefore open with stale VIP data, so the test may be racing the update. I plan to first wait, with the same 10 timeout, for "(Label)diamondvalue: 100" to show, and only then click vip. Waiting on the label ties the step to an observable sign that the payment has landed, which is better than a fixed sleep or polling role state.

After switching to the libao toggle, I also want to check what the player sees. Through game.Driver.Call I will read the spriteName of the UISprite on "(Sprite)baoxianglevelicon" and assert it equals "vip1". The icon should point at the lowest unclaimed gift even though the comment says the account is at VIP 3. This pins down the display, while the VipReach == 1 check that follows pins down the gift actually given.